Several modal dialogs, including the dataset list dialog for the ADB selection, the order number and device system configuration dialogs, and the Windows group selection dialog, each carry their own copy of the same plumbing. Each has its own components container and Dispose override, its own OK/Cancel handlers that set DialogResult and close, and the same hand-written setup for a 75×23 OK button with a Cancel button beside it. Keeping these copies in step is tedious and easy to get wrong. The dialogs should share this behaviour in one place. Their layout, tab order, button text and results must stay exactly as they are now.

Today ADBListDialog derives straight from System.Windows.Forms.Form. It declares its own components field and overrides Dispose to dispose it. buttonOK_Click and buttonCancel_Click each set this.DialogResult and call this.Close(). In InitializeComponent, both buttons get an Anchor of Bottom|Right, then a Location, Name, Size of 75×23, TabIndex, Text and a Click handler. OK sits at (226, 290) with TabIndex 2, and Cancel sits at (307, 290) with TabIndex 3. The other dialogs repeat this pattern with different numbers.

I want a common base class, DialogForm, that all of these dialogs derive from. It owns the components container and its disposal, and it provides CloseWith(DialogResult) and PlaceOKCancel. I choose a base class over a static helper because the Dispose override and the components field only make sense on the form itself, and a closing helper reads naturally as an inherited member. Every one of these dialogs already uses the same OK/Cancel shape, so one base class fits them all. The cost is that the designer may no longer round-trip the button setup. I accept that.

The numbers drive the helper's contract. In every dialog Cancel sits 81 pixels to the right of OK on the same row, and its TabIndex is one above OK's. So PlaceOKCancel only needs OK's x, y and TabIndex, plus the two handlers. It must set the 75×23 size, the names "buttonOK" and "buttonCancel", and the texts "OK" and "Cancel". It must not touch Anchor. ADBListDialog and InputSelectedGroupDialog keep their Bottom|Right anchors, set just before the call. ConfigOrdernumberDialog sets no anchor, and it must stay that way. In this file the call becomes PlaceOKCancel(buttonOK, buttonCancel, 226, 290, 2, ...), which reproduces 307 and TabIndex 3. I still need to check that nothing left in InitializeComponent refers to a components field that would now be inherited. I also need to check that the base class's namespace is reachable: the device system dialog probably needs a using for Verifier.Device.

A test should build each changed dialog and assert several things. Both buttons should have the same Location, Size, TabIndex, Name and Text as before, and Anchor should be unchanged. Clicking OK or Cancel should close the dialog with DialogResult.OK or DialogResult.Cancel. Disposing the dialog should still work cleanly.